The in-game color picker cannot be used. Clicking or dragging on the saturation/value square or the hue bar does nothing. The position marker on the square shows as a solid dark block when it should be a light dot with a dark edge. The labelled sliders also lay out badly: each label takes a fixed slice of its band, so a narrow band can leave the slider squashed or inverted. I want the square and hue bar to respond to the pointer, the marker to read as a white dot with a thin black border, and each label and slider to share its band sensibly at any band height.

When no canvas exists, the picker creates its own. It adds a GraphicRaycaster and an EventSystem, and the square and hue bar listen through EventTrigger. An EventSystem does nothing on its own, though. It needs an input module to turn mouse input into pointer events, and none is added, so the triggers never fire. I will add a StandaloneInputModule beside the EventSystem and update the comment to say that the input module is required. The case where a canvas already exists probably relies on whatever EventSystem the scene has. I haven't changed that path, and it still needs a look to confirm the scene's EventSystem has a module.

The marker is a 12×12 white Image with a black child called "Border". The child is stretched to the parent's anchors with a sizeDelta of 2,2, which makes it slightly larger than the parent. UI children draw after their parents, so the black child covers the white one completely and the marker looks solid black. I could reorder the siblings or add an Outline component. The simplest fix keeps the same two objects and swaps their roles. The parent becomes black, and the child becomes white with a sizeDelta of -4,-4. That insets the white square by 2 px on each side, and the black edge shows around it. The object name "Border" no longer fits what it draws, but renaming it isn't needed. I'll rewrite the comment to explain the draw order.

In the slider helper, the label runs from yMin to yMin + 0.05 and the slider from yMin + 0.05 to yMax. If a band is narrower than 0.05, the slider's anchorMin ends up above its anchorMax and the rect inverts. On a tall band the label keeps a fixed sliver no matter how tall the band is. Splitting at yMid, the midpoint of yMin and yMax, keeps both rects valid and proportional for any band where yMax is greater than yMin. Callers pass these bands, and no other file changes. The yMin/yMax values the callers use probably need checking so each band is tall enough for a label plus a slider at half height each.

To test this, I would check that the created canvas object has an EventSystem and a StandaloneInputModule, and that a pointer-down on the square moves the marker. I'd also check that the marker's top image is white and inset by 2 px inside a black parent. Finally, for a sample band, the label's anchorMax.y and the slider's anchorMin.y should both equal the midpoint, and the slider's anchorMin.y should never exceed its anchorMax.y.